The room-state code in the user service, for both the forward room state and the room-state print, is very hard to read and maintain. Its private helper classes, their fields and their methods have short names with no clear meaning. To follow the logic, a reader has to keep a mental map of what each one holds. I'd like these helpers to have descriptive names that say what each one represents and does. The room counts, reservation totals, price lists and printed output must stay exactly as they are today.

The forward room state and the room-state print each compute, per room type and date, how many rooms are occupied, under repair, reserved and still orderable. The forward path also builds member prices. Right now the work sits in private nested classes named jt, jy, ka and kc, with entry methods bhw, biu and biz and predicates bjh and bji. The fields pointing at shared state are bhu, bit, biy, bje, bjf and bjg. None of these names says what the thing is. The only way to tell that bhu is the forward-room scope or that bjf is the print-day object is to trace its type. That makes the date-range rules hard to review: stays and reservations are half-open, and repairs include both the start and end days.

My plan is a rename only. jt becomes ForwardRoomTypeDay, its scope field becomes scope, and bhw becomes AddRoomTypeState. jy becomes RoomStatePrintSheet, with biu renamed to AddRoomTypeHeadings and bit to service. ka becomes RoomStatePrintDay, with biy renamed to sheet and biz to AddRoomTypeCounts. kc becomes RoomOnDateCheck, whose fields become counter, printDay and sheet, and whose predicates become IsOccupied and IsUnderRepair. The ReserveCounter fields Owner and State only change their declared types. I am not restructuring the logic, for example by folding the predicates back into lambdas or merging the two day classes. This keeps the change easy to review as behavior-neutral. The forward path already uses inline lambdas, while the print path uses named predicate methods. That difference stays for now.

Several of these classes are partial, and the other half of ForwardRoomTypeDay and RoomOnDateCheck lives in another file. That file holds the ForwardRoomScope field declaration, the date field, and the IsUnderRepair method. Both halves must be renamed together or the build breaks. The same file has the two call sites that create the forward helper: MGetuonlineroomstatus and the single-room-type method that reads result.First(). It also has a summary comment that mentions bhw, and that needs updating. The places that create the print sheet and print day objects, and anything reading the old bit field, still need a look so they move to the new names too.

I need to watch for name collisions. Inside AddRoomTypeCounts there is a local named counter, and it is assigned to roomCheck.counter. That is fine, because one is a field access on another object. RoomOnDateCheck and RoomStatePrintDay will both have a field called sheet, but they are different classes. The lambda parameters order, rep and res don't clash with the new field names. Since every renamed member is private or nested-internal, nothing outside the service should depend on it. Still, I'd check briefly that nothing looks these members up by name.

Behavior must not move. The forward path still runs its day loops from 0 to days inclusive, off beginDate. It still adds each matching reservation's whole amount. It still keeps only the entry with the smallest canOrderNum per room type. The print path still works out canOrderNum as room count minus occupied, repair and reserved rooms, and the result can go negative.

For tests, I want a fixture with a stay that checks out on the queried date, which must not count. I also want a repair that ends on that date, which must count. Reservations should add their amount, and they should be checked both with and without a room-type filter. Finally, two calls for the same room type should confirm that the lower available count replaces the earlier entry. Running that fixture before and after the rename should give identical forward states and print rows.